Importing some L5K files fails or produces wrong symbols. A file with no working section crashes the load. Rack modules that define only a configuration prefix and no I/O prefix crash type generation. Nested array members get a wrong address (for example "Tag.Member.Data" turns into "Tag.Data"). Generated user types list the wrong member types. When a type gains new fields, only one symbol of that type is refreshed, and it gets the wrong address. Alias symbols are updated against the wrong existing symbol. Imports should finish and produce correct addresses and types in all of these cases.

I'll start with the crashes. After the link name is set, the loader calls `L5k.ParseSection(L5k.WorkingSection)` and then `UpdateDescriptionTo` on that section without any check. A file with no working section therefore throws. Parsing and the description update belong together, so I'll run both only when `WorkingSection` is not null, and still return true. The rack-info code has the same kind of fault. It reads `rackInfoNode.Attributes["IOPrefix"].Value` and `outputPrefixAttr.Value` directly, and the existing comment already admits this throws when only ConfigPrefix is present. In that case the I/O prefix should just be empty. I'll compute it once as `ioPrefix` and use it both for the type name and for the member type names that contain "{1}", so the two always agree.

The enumeration over `_DataTypesToProcess.Values` probably runs into entries being added to the dictionary while it is being walked, since the processing path can register more types. Iterating a snapshot made with `ToList()` avoids the collection-modified exception. Any type added during the loop is not visited in that pass. I need to check that the caller handles those types, or that they were already handled where they were added.

The array sub-symbol address is the wrong-result bug. The current code keeps the parent address up to and including its first '.', then appends the element name with its indices removed. That only works for a single-level path like "Local:1:I.Data". For "Tag.Member.Data" it produces "Tag.Data". With no '.' at all, `IndexOf` returns -1, so only the element name is kept. The element of an array member lives at the parent's address, so the correct value is the whole parent address, with no string surgery. That also removes the dependency on '[' being present in the element name.

In the data-type text builder, the per-field line writes `userType` for every field, which is the outer type's name, not the field's own type. It should use `field.AttachedType.Name`. The enclosing condition also has no else branch, so when that condition fails nothing is emitted and nothing is counted. That case should write the plain `userType name` member line and increment `publishingCount`, just as the field branch does. I'll read the outer condition again to confirm that the else really covers the non-user-type member.

When `_NewFields` is processed, the code uses `FirstOrDefault`, so only one symbol of the type is touched, and it passes the type ID as the address name. That rewrites the symbol's address with a type ID. Instead I'll loop over every existing symbol whose attached type matches, working on a materialised list in case `UpdateSymbolAddress` changes the dictionary. Each symbol should keep its own unlocated address, so its sub-element addresses are rebuilt under the right root. In the alias path, `UpdateASymbol` receives `TheExistingSymbol`, which belongs to the symbol being resolved, not to the alias. I'll look the alias up in `_ExistingSymbols` by its `ResolvingKey` and update it only if that lookup succeeds.

`UpdateModuleSymbolsByGroup` recurses once for every future symbol, so several symbols in the same module walk that module's children again and again. A set of modules already walked within the call limits this to one recursion per child module. This is per call, not global, so it does not guard against a cycle in the parent chain. Tests should cover: a file with no working section loading successfully; a rack with only ConfigPrefix giving type names with an empty prefix; array elements under "Tag.Member.Data" keeping that full address; generated type text listing each field's real type; two symbols sharing a newly extended type both keeping their addresses; and an alias updated against its own entry.